Every level builds its tutorial hints, the pointing hand and the arrow, by repeating the same few steps, and the two come out at different sizes. The hints should look the same size in every level, and a later change to how a hint is built should only need to happen in one place.

Right now each level's builder makes the hand and the arrow the same way. It creates an inactive object at 0, 0 under the level transform, or under `play` in the level that has only a hand. It draws the hand at 1×1 and the arrow at 0.6×0.6, then adds `LerpHand` or `Arrow`. That is three near-identical lines per hint, copied across levels. The two sizes differ for no clear reason.

I'll add one generic helper on `GameScene` that takes the component type, the name and the parent. It returns the object built that way, drawn at a single 0.8×0.8 size. Each level then assigns `script.hand` and `script.arrow` through it.

The type constraint has to satisfy whatever `Add<T>` requires, so I need to check that. I'll keep the names "Hand" and "Arrow", the inactive start and each level's existing order of creation, because other code may rely on them.

A test should pin down a few things for each level: each hint starts inactive, sits under the right parent, carries its component and is drawn at the shared size.